In the LevelData class, the private flag recording whether a level should be loaded from the storage device is named `ld`. Nobody can tell what it means without tracing how it is set. The constructor parameter `BlackLevelLoc` is also misspelled; it refers to the blank level's location. Both names should describe what they hold, with behavior left unchanged, so the loading logic is easier to read and maintain.

The request method stores its `loadfromstoragedevice` argument in the private bool `ld`, alongside `viewmode` and the save path. Later, LoadLevel checks `ld` in three places. It checks it before opening the "Levels" container when a device is present, before combining the container path with the file name, and before disposing the container at the end. A comment there even has to explain what "ld is true" means, which shows the name is not carrying its meaning. Separately, the constructor takes `BlackLevelLoc` and assigns it to `Default_File_Loc`, and "Black" is clearly a typo for "Blank". I'll rename the field to `loadFromDevice` and the parameter to `BlankLevelLoc`. I'll update every use and the comment that mentions the flag, and keep the conditions exactly as they are.

The field is private, so its uses should all be in LevelData, but I should still search the file to confirm none are missed. Renaming a constructor parameter doesn't affect callers that pass arguments by position. A caller using a named argument would break, so that is worth a quick search. Callers' behavior doesn't change. A quick check should confirm that loading with and without a device still follows the same container-opening and disposal path.